The encoder streams control manager reuses the same local names (camera, subDevice, stream, profile, numDesc, mode and others) in nested and neighbouring scopes of the same methods. In the LoadEncoderSettings path, the options.Callback lambda declares a Camera named camera inside the loop that already has a camera variable, and C# rejects that. In other places the reuse at least makes it hard to tell which value a line means. I want every local in these methods to have a distinct, descriptive name. The code should build cleanly and behave exactly as it does now.

Several methods in this manager loop over cameras, sub-devices and streams and reuse short names at different nesting levels. The clearest case is in the loading code. `foreach (Camera camera in this.Target.Cameras)` builds a `ValueOptions` and then sets `options.Callback` to a lambda. That lambda declares its own `Camera camera = vo.Tag as Camera;`. C# does not allow a local inside a lambda to reuse the name of an enclosing local, so this is a compile error, not just a style problem. The same method also has two separate loops that each declare a `subDevice`, plus an `IDevice device` loop nested around one of them. Elsewhere, `int stream` comes out of `TryMap` inside one loop, and a later `foreach (int stream in validStreams)` in the same method reuses that name. `profile` is declared in two sibling blocks, `camera` is captured by a `ForEach` delegate, and `mode`, `res` and `encModeDesc` sit near similarly named outer locals.

The fix is to rename locals, not to restructure anything. In the callback I use `taggedCamera` for the value taken from `vo.Tag`. The loop variable becomes `targetCamera`, and `options` is still built from it. Keeping both apart also makes clear that the callback works on the camera carried in the tag, not on a captured loop variable. I did consider turning the lambda into a named method. That would change more structure than the problem needs and would move code away from where `options` is set up.

The other renames give each value a name that says what it holds. I use `cameraSubDevice` and `targetSubDevice` for the two sub-device loops, and `selectedCamera` and `coderPreset` where the encoder settings dictionary is built. `s1Profile` and `copiedProfile` name the profile copied from S1. `registeredControl` replaces the control loop variable, `streamControl` and `controlStream` replace the results of `TryMap`, and `validStream` replaces the final loop variable. `streamMultiple` and `streamDisabled` name the out values from `GetValue`, and `presetValue` names the preset value. `baseMode` replaces the masked mode word and `fallbackRes` the resolution in the fallback listing. `modeDesc` replaces `encModeDesc`. For each of these I need to check that the new name does not itself collide with something already declared in that method. `modeDesc`, for example, is a parameter name in another method of the same class. I still need to confirm that the method where I introduce it has no parameter or local with that name.

The main risk is a partial rename: one use left on the old name that silently binds to a different variable still in scope. The `switch (streamControl)` block and its three `Visible` assignments must all use `registeredControl`. The `UpdateMaxBitrate`, `UpdateFrameRateState` and `SetIVAOverlay` calls must all index with `validStream`. Inside the `taggedCamera` branch, every `Device` access must go through `taggedCamera`, including the `SWVersionInt` check, the two `ReadDeviceValue` calls and the `m_profilePerCoder` / `LoadEncoderSettings` fallback.

Captured variables stay semantically the same. The `ForEach` delegate now captures `selectedCamera`, which is still the `foreach` iteration variable. `custom` is still declared per iteration. Nothing outside these methods refers to these locals, so no other code has to change.

For verification, the first check is that the project compiles without the scope errors. Beyond that, tests should pin down the existing behaviour. Loading encoder settings for a device with firmware at or above 1616 should issue the base-operation-mode and coder-specific profile reads. Below 1616 it should mark the device as not having per-coder profiles and load settings directly. Copy streams should still get S1's profile, and bitrate control visibility should still follow the coder value.